The save routines in this data-access class each close their database commands on their own by calling Close directly on the command object. This happens after saving a test case, rebenchmarking, storing the catalog XML, recording view counts, saving a page and saving a visual. Closing is therefore handled in many separate places rather than in one consistent way. Release of commands and connections should be centralised so that every save path closes its commands the same way and cleanup is consistent and maintainable across the data layer.

Right now every save path in this class builds a command, sets its parameters, runs ExecuteNonQuery, and then calls Close on that command inside its using block. That covers command1, command2 and command3 in the test case save, Command1 in the view-count loop, Command1 in the page save, and Command1 in the visual save. The page save also reads V_PAGE_ID through GetParameterValue before closing, because the visuals are stamped with that page key. Each caller therefore decides on its own how a command is shut down. If closing ever needs extra work, such as releasing the connection or handling an already-closed state, it would have to be repeated at every site.

I want all of these to go through a single DB.Close helper that takes the command, and to stop calling Close on the command directly. Keeping the call in the same place in each block preserves ordering. In the page save the output parameter is still read before the close, so PageId is captured while the command is open. I am not moving the close into a finally block or dropping it in favour of the using block, because I don't want to change when each close happens, only who performs it. The helper probably lives in the DB class among the other changed files. I still need to confirm it exists and accepts these command types, and that it tolerates being followed by the using block's dispose.

Tests should check that a page save still returns the PageId from V_PAGE_ID and that visuals get that id. A rebenchmark save should still run its second command. The catalog XML path should behave as before inside its try/catch.